When paging through the images with the scroller, the pattern view's background always shows the first grid cell, whatever the scroller index is. It only switches to the selected cell after a scroll event. The displayed background should match the cell the counter label reports (index + 1 of cells.Count), so users see the image they actually selected.

The method already works out `index` and writes it into `max_label` as "(index + 1)/cells.Count". Then it builds the `pattern_picturebox` background with `createGeneralBitmap(cells[0], data.scaleFactor)`. The comment above that call says this is deliberate, and that only the scroll handler moves to the selected cell. So whenever this method runs with a non-zero index, the label and the picture disagree. The fix is to index `cells` with `index` and remove the outdated comment. I'm keeping the scroll handler as it is, rather than routing every refresh through it.

The spot-radius overlay takes its size from the new background bitmap, so its dimensions now follow the selected cell. Its deflection still comes from `getDeflection(-1)`, which the nearby comment calls that of the first grid. That probably deserves a look, but the other files now show the images unrotated, so I'll leave it alone. A test should set the scroller index above 0, refresh, and check that the background comes from that cell.